Exporting a screen, or all screens, to Word or PowerPoint can hang for good when the document service call fails or returns no document. The caller's export task never finishes, no failure is reported, and later exports from the same screen can be blocked. Any failed or empty answer should end that export as failed: the caller should learn that it did not work, nothing should be written to the chosen file, and the user should be able to start another export from the same screen. Successful exports should keep working as they do today.

The four completion handlers (ClientGenerateWordWithImageCompleted, ClientGenerateWordWithImagesCompleted, ClientGeneratePowerPointWithImageCompleted, ClientGeneratePowerPointWithImagesCompleted) only invoke the subscriber's callback when e.Error is null, e.Result is non-null and the dictionary holds the UserState key. When a call faults or returns nothing, the callback is never invoked and the entry stays in the subscribe list. The view models wait on a TaskCompletionSource that only that callback completes, so their task stays pending. The entry left behind under that sender probably also gets in the way of that sender's next export, through a duplicate key or a stale callback. That needs a check in the subscribe methods.

My fix: whenever the key is present, always invoke the callback and always remove the entry. On a fault I pass null, not e.Result. The generated Result getter probably throws when Error is set, so I must not read it in that case. When there is no error, e.Result goes through as it is, null included, so an empty answer and a fault look the same to subscribers. I could instead pass the exception through or change the callback's signature. That would ripple into every subscriber. Null already means "no document" to them, so keeping the Action over the byte array is the smaller change. Removing the entry without invoking the callback would clear the list but still leave the callers' tasks pending, so it is not enough.

This moves the burden to the callers. Any callback that treated null as "do nothing" now has to finish its task with false. In the single-screen callbacks, an early return on null is replaced by saving only when there is data and then setting the result to e != null inside the using, so the stream is still disposed. The multi-screen callbacks already skip saving null or empty results; they now also set false. Other subscribers to these four events that I have not checked yet need the same review, because a null can now reach them where before it never did. A callback that throws would now run before Remove, and the entry would stay. The existing callbacks look guarded, but that is worth keeping in mind.

Tests should pin down four things. A faulted completion invokes the callback exactly once with null and removes the entry. A completion with no error but a null result does the same. A successful completion passes the bytes unchanged. A second export from the same sender after a failure goes through. At the view-model level, the export task should finish with false on a fault and with true on success, and no file content should be written on failure.